The world-selection table holder subscribes to CrossingEvents world press and hover events only in Start. That runs once, so presses and hovers may be missed when the object is enabled later or re-enabled. It should subscribe whenever the object becomes active.

Right now NGUI_WorldTableHolderManager hooks CrossingEvents.OnWorldItemPressed and OnWorldItemHoverOver inside Start, after creating _gameDataManager. Start runs only once in the object's life, and only after the first enable. So a world item that raises these events before this manager's Start has run goes unheard, and the subscription is never re-established if it gets torn down on disable. I'm moving the two subscriptions into OnEnable and leaving the data manager setup and setCurrentWorld_label in Start. I'm doing the same in NGUI_WorldItemS, NGUI_CharacterItemS and NGUI_CharacterTableHolderManager so all the event wiring behaves alike.

The catch with OnEnable is that each re-enable adds the handlers again. I still need to check whether an OnDisable unsubscribes them. If it doesn't, I should add one, or handlers will stack up and fire several times. The handlers also must not rely on fields that Start sets, since they may now fire before Start. A test should disable and re-enable the panel and check that a world press reaches CrossingEvents_OnWorldItemPressed exactly once.